The Galvabex interface no longer builds against the current Aldato interop definitions. The output-type enum values it switches on, such as the graph, rich table, matrix, scorecard and by-group members, are not the names the interop now exposes. Both places that walk a command's outputs need to compile again and behave as before. Graphs should still be copied to the clipboard, and a table whose text begins with "Forecasts" should still be parsed into the forecast result.

In both loops over command outputs, the code switches on output.OutputType. The graph case calls graph.CopyToClipboard, and each call overwrites the clipboard, so only the last graph remains. In the first loop, the rich-table case trims leading CR/LF from table.Text and checks whether it starts with "Forecasts". If it does, it calls ParseForecast with the day after the last data key. Every other case (by-group, matrix, scorecard, the old by-group) just breaks. The interop now refers to the enum as AldatoOutputTypes and exposes OutputType, Graph and Table on the output class. The member names this code uses probably no longer exist, so the build fails.

The fix is to rename the two live cases to OTGraph and OTTable and drop the empty cases. Those cases did nothing, and a switch with no default already ignores any unmatched value. Removing them keeps the behaviour the same and avoids guessing at what the matrix or scorecard members are now called. The second loop keeps an empty OTTable case. It is harmless there and marks where table handling would go.

Other callers of the old enum names still need a look. The new interop also adds Project, Worksheet, Commands, Outputs and Count members, which other code probably starts to depend on. A test should pin down three things. A graph output still reaches the clipboard. A table beginning with "\r\nForecasts" still yields a SortedDictionary dated from the day after the last key. A non-forecast table, or any other output type, leaves the result untouched.